In the part of BuildingFromHearts that installs the crafting-chest patch, a local variable named `building` hides the class's static `building` delegate field. The code has to write `BuildingFromHearts.building` and carry a comment explaining why, which is easy to misread and easy to break. Other locals have names that say little: `method` for the reflected Around method, and `item` for the highlight GameObject. I want these names cleared up so the hiding goes away and each name says what it holds. Behaviour must not change.

The setup method looks up several members through AccessTools: the `Around` method on the conveniences type, the deny method, the `Building(Player)` method on the radius type, the hand-reach method, and the `chests` field. If any of them is null it returns false and patches nothing. Otherwise it turns the members into delegates and patches `Around` with the `IncludeNearbyHearts` postfix. The awkward part is that the reflected `Building` MethodInfo is held in a local called `building`, which is also the name of the static `Func<Player, bool>` field. That is why the assignment has to be qualified with the class name and why there is a comment explaining the qualification.

I'll rename the local to `buildingCheck`. The static field can then be assigned simply as `building`, and the comment about hiding can be dropped. I'm keeping the other comment, the one that says delegates are set before the patch is applied. The other way out would be to rename the static field, but the postfix probably reads it elsewhere in the file, so renaming the local touches less. While I'm in this method I'll also rename `method` to `around`, so it matches the method it looks up, in the null check and in the `harmony.Patch` call. These renames are local only: the lookup strings, the parameter types and the order of the checks all stay the same.

Further down, in the highlight code, the GameObject named "Runevault link highlight" is held in a variable called `item`. I'll rename it to `highlight` everywhere it is used: `SetParent`, the `LineRenderer` component, and the point `Light`. None of this should change what gets compiled into behaviour. A test only needs to confirm two things. Setup still returns true and applies the postfix when all the members exist. And the unqualified assignment really sets the static delegate, so the postfix can call it without hitting a null.